The diagnosis tree can show the wrong device health around simulation mode. If simulation is switched on and then off with nothing simulated, the tree does not show the device's current condition again. On a write-protected device, where simulation cannot actually start, real status changes never reach the tree. In both cases the tree should show the device's real health.

Today the Mapper_diagDeviceStatus_7 handler skips updates when the state carries StateInfo.Ignore or when BlnSimlnMode is set. That flag probably follows the requested simulation mode, not whether the simulation tree is on screen. On a write-protected device the simulation write fails, so Mapper_diagSimulationStatus stays 0, yet status is still dropped and the tree keeps saying OK. I'll gate on _simlnGUIEnabled instead, because what we must protect is only the simulation tree being redrawn by real status. The second problem is the return to active diagnosis. ChangeTreeToActiveDiagnosisMode rebuilds the tree, but if the status word has not changed while simulating, no notification arrives and the tree stays stale. So after the rebuild I'll call NotifyChanged on the status item myself, rather than hoping for a fresh device event.

The tests should set the status array so that index 2 is 1, then poll, toggle simulation on and off, and expect "Device health : Failure" at the root node. A second test runs with WriteProtected true. It switches simulation on, checks that the simulation status stays 0L, then changes the device status, polls, and expects Failure to show through.